The b-milk form is meant to show a cow's by-milking records alongside her Prod0 and Prod1 production records. When the production file is read for one cow, those per-milking records are not handed back to the caller, so milking times and similar data are missing from the form. Reading a cow's production for a date range should also return her by-milking records, and her Prod0 and Prod1 results should stay unchanged.

The record reader in the Dpw layer works out the record type from the key: one milking number fills the Prod0 slot, another fills Prod1. Any other milking number matches neither, so a by-milking record is read but never copied into a caller's slot. That is probably why GetProdArray, which walks a cow's production keys, comes back with nothing in its milkings list. I want the reader to treat that third case as a by-milking record. It should fill it only when the caller passes a third record slot whose type matches, via IsCorrectType, and report the type as "ProdByMilking". Callers that pass just two slots then behave as before. GetProdArray still needs a look to make sure it passes that slot, collects what comes back, and keeps walking past the Prod0 and Prod1 keys, because by-milking keys sort after them.

The existing test already adds Prod0 and Prod1 rows for herd 7001. I'll add one ProdByMilking record for control 13 on day 160 with MilkingTime 600. After the existing assertions, I'll call GetProdArray for that cow over dates 0 to 999. The test should pin down that exactly one milking comes back with MilkingTime 600. It should also check that the single Prod1 for control 13, on day 160, is still returned, so the extra record neither hides nor duplicates the normal production rows.